The methods in the QuataVia.Dongle namespace that read values from the dongle's read-only memory all store the file handle in a local called `file2`. Each of them also takes a parameter called `file`, which is really the read position. Having `file` and `file2` next to each other suggests two files when there is only one handle and one offset. I'd like the handle's local name in all twelve read methods to say what it holds. Reading and returning values, and setting `status`, must behave exactly as they do now.

Twelve read methods in this class follow the same pattern. Each one sets the out `status` from `(int)haspStatus`. When `haspStatus` equals `HaspStatus.StatusOk`, it calls `hasp.GetFile(HaspFileId.ReadOnly)` to get a `HaspFile`, sets its `FilePos` to `Convert.ToInt32(file)`, and calls `Read(ref value)`. Then it returns `value`. If the status is anything else, `value` is returned untouched. Only the type of `value` differs from method to method.

The trouble is the name of the local, `file2`. The parameter `file` is not a file. It is the position passed to `FilePos`. Calling the handle `file2` makes it look like a second file that goes with `file`, so a reader has to stop and work out which is the offset and which is the object being read. The numeric suffix carries no meaning. I can't tell why it was chosen.

The fix is to call the local `haspFile` in every method, so the handle is named after its type and nothing else. I also considered renaming the parameter `file` to something like an offset name, since that is the more misleading of the two. I'm holding back on that. These methods are probably called from elsewhere in the project. Any caller that uses named arguments would break, and the signatures would change even though I want nothing visible from outside to move. A local rename touches nothing outside the method bodies.

The repetition across twelve methods also invites pulling the get/position/read sequence into one helper. I'm not doing that here. `Read(ref value)` is called with a different type in each method, so a helper would need either overloads or a generic path through the `HaspFile` API. Either one would change how the call is made, not just what it is called. Keeping this a rename means the compiled behaviour of each method stays identical, and reviewing it is mechanical. A helper could come later as a separate step.

There are a few things to check. `haspFile` must not collide with any field, property or other local already visible in these methods. If a class member had that name, the new local would shadow it, and any use of that member inside the `if` block would silently change meaning. It's worth a quick look at the class's members before settling on the name. I also want all twelve occurrences renamed, so one method isn't left using the old convention. The `if` blocks scope each declaration, so the same name in each method can't clash with anything else. No other files need to change, because the name exists only inside the method bodies.

Since the behaviour is meant to stay the same, the existing tests for these read methods, if there are any, should pass unchanged. A test that pins the behaviour would cover each read method in two cases. With a successful status, it should read from the position given by `file` and return the value read, with `status` set to the numeric status. With any other status, it should return the incoming `value` unchanged and still report the status through `status`. Such a test would probably need the `Hasp` dependency faked, and it should be written so the rename can't affect it.